When a phone asks to pair, the agent cannot yet check what the sealed proof says. The phone and the agent need one agreed content for it, naming the target office and a fingerprint of the agent's public key, so mismatched requests are turned away.

This protocol file holds the shared records, such as JournalPaiementCnas and LigneJournalCnas, but none describes what goes inside the sealed proof of a DemandeAppairage. ServiceAppairage.VerifierPreuve needs to deserialize that content and compare it with the agent's own office id and the fingerprint of its own public key. So I am adding a small record with two string fields plus a static helper that computes the fingerprint. The helper lives beside the record so that every side computes it the same way: SHA-256 over the UTF-8 bytes of the public key string, written as hex by Convert.ToHexString. That hex is upper case, and the caller compares with plain string equality, so the phone side probably needs a look to confirm it uses the same case.

I pin the JSON names to "officine_id" and "hash" with JsonPropertyName rather than trusting the naming policy in ProtocoleJson.Options, because the phone writes these keys. I use fully qualified names so the file needs no new usings. A null result or a JsonException is left to the caller, which already handles both. Tests should check three things. The fingerprint is deterministic, upper-case and 64 characters long. Serializing the record produces exactly those two keys. VerifierPreuve rejects a proof whose office or hash does not match.